The chip-drawing code has several local variables with numbered names that say nothing about what they hold. One is a view flag used only for the ground image. Others hold the footprint tile being drawn, the chip to the right, an icon's animation frame, a node's mirror flag, and an item's offset row. Readers have to trace each one back to its source to follow the logic, and one comment repeats a numbered name. I want these locals given descriptive names, with comments kept in step, so the drawing code is easier to read. Rendering must stay exactly the same.

The drawing routine reuses numbered suffixes for unrelated things. The ground-image block declares viewFlag2 as a constant 4 and passes it to GetZListBits for the ground rect. The footprint loop fetches a MapChip called mapChip2 from the deck's mapchips_ at the offset row and column, then takes drawX and drawY from it. A later block uses the same name, mapChip2, for the chip at xi_+1, with drawX2 and drawY2 for its screen position. The task icon uses fr2 for its frame. The node code calls nodeArg[6] state2, even though the comment above it says it is the mirror flag. The item code calls its row of tableOfsPos ary2. Nothing is wrong with how these behave. The names just hide the meaning, and the same name standing for two different chips is the worst of it.

I want names that say what each value is: groundViewFlag, tileChip, rightChip with rightDrawX and rightDrawY, iconFrame, mirrorFlag, and itemOffset. I am choosing a pure rename over any restructuring, such as pulling the right-neighbour lookup into a helper or folding the constant view flag into the call. A rename keeps the work mechanical and easy to check, and it cannot change draw order or depth. Other files in the same namespace are getting the same kind of cleanup at the same time, for example mod2, id3, ip2 and x2/y2 style locals. The naming style should stay consistent across them.

Scoping needs a check. The two mapChip2 locals sit in separate blocks, so giving them different names is fine. But I need to confirm that tileChip and rightChip don't collide with anything else in their enclosing scopes. The same goes for rightDrawX and rightDrawY, since drawX and drawY are already in use and drawX is reassigned inside the footprint loop. iconFrame must not shadow a frame variable. The footprint loop already uses a local called frame for GetBRectSeb, so the icon block needs to be separate from it, or the compiler will tell me. mirrorFlag is read in three places: the negation check and both nodeTable_ indices. All three must change together.

Comments need updating alongside the code. The node-table comment names state2 explicitly, so it should refer to mirrorFlag after the rename. The other explanatory comments stay valid as they are. They describe the frame alternation around task[1]-8, the category-5 row selection from 2+i2, and the integer maths on itemOffset[2]*40000/4999. I will leave existing behaviour untouched as well, including the deck_-1 read for the neighbour above and the category-5 indexing. A rename is not the place to alter logic, and mixing the two would make the change harder to review.

Beyond this file, the other renames in the namespace are independent locals. Nothing outside their methods can reference them, so I don't expect ripple effects. It's still worth a search to make sure no reflection or string-based access touches these names. For locals that would be very unusual.

For verification, the main guarantee is that it compiles and renders identically. A useful check is to render a map that exercises each path and compare the output before and after. The map should include a ground chip with viewFlag_ bit 16 set, a multi-tile model, a chip whose right neighbour is drawn with the 117 case above it, a task icon in both the alternating and held frames, a mirrored node with nodeArg[6] equal to 1, and category 4 and 5 items. The Z-list bits and depths should match exactly.